Our UI scripts wrap every clone call in redundant casts to GameObject, sometimes with a C-style cast and sometimes with "as GameObject". This clutters the code and may trigger redundant-cast warnings. Please clean up these instantiation calls across the UI classes, with no behaviour change.

In UITaskSettlement, both loops clone a template (m_nShowStarItem, m_nShowTaskItem) with a C-style (GameObject) cast on Instantiate, then rename and reparent the clone. Unity's generic Instantiate overload returns the same type as its argument. If these fields are declared as GameObject, which their use suggests, the call already yields a GameObject and the cast does nothing. The same pattern appears in UITest, UIPlay, UIAchievementTask, UIRoleSelect and UISettlement, including the position and rotation overload and the "as GameObject" form. So I am removing the casts everywhere instead of making the styles consistent.

There is one edge case. If any of these fields is typed as a plain Object, the generic overload would return Object, and assigning it to a GameObject variable would fail to compile. I still need to check each field's declaration. Dropping "as" also means a wrong type becomes a compile error instead of a silent null, which is better. The code compiling without errors is the real test. Behaviour should stay the same.